Several source files in the client user-control layer import namespaces they no longer use. This one pulls in the UltraGridHelfer, Abfragen and Berechtigungssystem.Interfaces namespaces. The stale usings clutter the files, add cross-namespace coupling and hide what each file really depends on. They should be removed with no change in behaviour.

This file opens with a block of using directives. Three of them, UltraGridHelfer, Abfragen and Berechtigungssystem.Interfaces, probably have no types referenced anywhere in the body. The rest stay as they are: Infragistics.Win.UltraWinGrid, Common.Interfaces, Daten and UserControls.Interfaces. The cause is likely code that moved out or was refactored without its imports being cleaned up. The same cleanup is under way in neighbouring files, alongside new stammdaten list controllers being built on GuiControllerStammdatenListe. So I am trimming only the directives that are dead and not reorganising anything.

The risk is taking out a namespace that an extension method or attribute quietly depends on. Those usages do not show up as an obvious type name. So before I drop each using, I still need to check the body against it. The compiler is the real test. The project should build with no new errors, and the grid behaviour should be unchanged. No runtime test is needed, because a removed using only changes how names are resolved at compile time.